Game mode values are handled as raw long codes, so every assignment and comparison casts the Telreto.FxR.Api.GameMode enum members to long. This muddies intent, lets any number slip in as a mode, and spreads casts across the GUI code. The ready popup and the score lookups should carry and compare the game mode as the enum itself.

Right now the ready popup controller keeps useGameMode as a long. When the view is set up it defaults to (long)GameMode.NORMAL. Later it reads the metadata flags is_blitz_mode and is_hell_mode and sets BLITZ, HELL or NORMAL, each with a cast, and enables the matching mode button. Elsewhere in the GUI, score lookups switch on settingStorage.GameModeCode and on a gameModeCode parameter, with case labels like (long)GameMode.NORMAL_MODE. These casts exist only because the stored values are longs. The cause is the type of the fields and parameters, not the logic, so the fix is to make them enum-typed and drop the casts. The other option, keeping longs and wrapping the casts in helpers, would leave the weak typing in place.

The branching and button enabling in the controller stay the same. Only the assigned values change type. The declaration of useGameMode has to become the enum. GameModeCode on the settings storage and the gameModeCode parameter need the same treatment, or the case labels will no longer compile. Anything that persists these values or sends them to the API probably still needs a look, because serialized numbers must keep matching the enum's underlying values. A test should check that blitz, hell and default metadata each give the right mode and button state, and that normal and hell pick Score and HellScore.